The person account statement is inconsistent with the rest of the program. The report header appends the selected person with their title. Transfer rows between two people name the other side by bare Name, while other screens, such as the new invoice print, use the company name or the person's name. The currency choices list symbols instead of codes. The header, transfer descriptions and currency list should use the same company-or-name form and currency code as elsewhere, so printed statements read consistently.

Today, when a positive person is selected in cPerson, the statement builds its header from CompanyOrNameWTitle. When a row is a transfer between two different people, the description names the other party through Person.Name, taken either from the parent transaction's person or from the clTransOnAccount item's person. The header and the body can therefore name the same party differently. A party that is a company shows its personal name in the row but its company name elsewhere. The newly added invoice print uses CompanyOrName for the person, so I am settling on that form across this statement.

In the header I switch to CompanyOrName. The "0 means no person" branch stays as it is. In both transfer branches, the negative-amount "from" and the positive "to", I use CompanyOrName on both possible sources. I keep the choice between parent person and item person unchanged. For the currency combo I fill items with clCurrency.Code instead of Symbol. Whatever later reads cCurrency's text to match a currency or build currencyRate probably needs a look, to be sure it compares against codes. Defaulting to index 0 is unchanged.

While I'm here, clTransactionItem.LoadInstance in the description loop gets called with just the id, instead of passing cn and two nulls. I should confirm that the single-argument overload loads the same item and its ParentTransaction and Person.

A test should check three things. A company-type person shows the company name in both the header and the transfer descriptions. A transfer with a negative amount reads "انتقال از حساب" and one with a positive amount reads "انتقال به حساب", each naming the counterparty. The currency list contains codes.